The length checks on InputNumber and ScaleAlias in the reset-weight input configuration insert and update paths compare against a bare literal 5. That literal is copied into every check and appears across the other IO configuration classes as well. The limit should have a single named source per configuration, so the validation and the column size it mirrors cannot drift apart. Validation behaviour for valid and overlong values should stay exactly as it is today.

Right now both the insert and the update methods guard item.InputNumber and item.ScaleAlias. Each one throws ArgumentException when a non-null value is longer than 5, before it builds the SQL for [InputScaleReset]. The 5 is typed out four times in this file. It mirrors the column width, which is noted as NVARCHAR(5) for the output configs. Nothing ties the literal to that width, so a change to the column could leave one check behind. I'll point the comparisons at InputResetWeightCfg.InputNumber_Max_Length and InputResetWeightCfg.ScaleAlias_Max_Length. Those constants probably belong on the config class itself, and their definitions still need adding there with the value 5. The same pattern is going into the OutputScaleSelected, OutputScaleWorking and OutputDeviceReady configurations, each with its own constants, so I'm not building one shared constant. Each table owns its own limit.

The comparison stays strictly greater-than, and null values still skip the check. A length of exactly 5 keeps passing and 6 keeps throwing. The exception messages still say "is 5" as literal text. I'm leaving them alone for now, but they will go stale if a constant ever changes. Building them from the constant would be a reasonable follow-up. A test should confirm that length 5 is accepted and length 6 throws, for both fields, on both insert and update.